The scene-building code has a music helper that takes a clip name and a keep flag, but every remaining call passes the same menu track and asks to keep it. That flexibility is dead weight. The menu-music setup should read as exactly what it is.

Right now Music(name, keep) creates a GameObject named after the clip. It adds an AudioSource that plays on awake and loops, loads the clip by that name, and adds MenuMusic only when keep is true. MainMenu and SceneMenu both call it with "MusicMenu" and true. The name and the flag are parameters nobody varies any more, and the keep branch suggests a non-persistent music path that is probably gone. That likely ties in with the turtle interaction being dropped from the projectile's description. I still need to check the rest of the project for any other caller before narrowing the signature.

I'd rather fold it into a parameterless MusicMenu() that hardcodes the name as a constant and always attaches MenuMusic than keep a general helper around for an imagined future track. The generated objects must stay identical: same object name, same clip, loop and play-on-awake, MenuMusic present in both menu scenes. A check on the built MainMenu and SceneMenu should pin that down.